Interstitial and rewarded video ads are not shown at all. The interstitial, start-of-session and video entry points on the ad manager return at once and never call back. So the continue screen, boost offer and free coins can never pay out a reward, and no interstitial ever appears. Interstitials should respect the rank requirement and ad enablement unless forced. The very first session should start without an ad. A video request should wait briefly, with input blocked, for a video to become ready before showing it.

Right now ShowInterstitial, ShowStartSessionInterstitial and ShowVideo each just yield null. Callers waiting on didShowCallback or on the reward callback never hear back. The continue view and boost view both depend on ShowVideo to reward the player, and the tests expect a forced scene-transition interstitial and a free-coins video to actually play. All three need real bodies built on the base class's ShowInterstitial and ShowVideo.

For ShowInterstitial I refuse early, with didShowCallback(false), when the rank is below requiredRank or AreAdsEnabled is false, unless forceShow is set. Otherwise I delegate to base.ShowInterstitial. I wrap its callback so that a shown ad records PersistedLastInterstitialShown before the caller's callback runs.

ShowStartSessionInterstitial reads PersistedIsFirstSession and clears it straight away. That way the first session is skipped only once, even when it is forced. It refuses unless forced, and otherwise routes through ShowInterstitial with START_SESSION_LOCATION and Config.RankRequiredForInterstitials.

ShowVideo waits only when IsVideoAvailable is false. It puts up an AdProviderInputBlocker, polls each frame and adds Time.deltaTime until allowedWaitingTime runs out or a video becomes ready, then hides the blocker. It always ends by calling base.ShowVideo. I expect the base handles the no-video case and does not invoke the reward, but that is worth checking.

Time.deltaTime scales with timeScale, so if the game is already paused the wait may never advance. I need to confirm that callers don't invoke this while paused.

Tests should pin down four things. A low-rank interstitial is refused and the show count stays the same. A forced one is shown. A video pays out its reward while the game is paused and resumes it afterwards. The first session gets no interstitial.